Tests keep creating the output folders that the application writes into, such as nfe/boletos before generating a boleto. That hides the case where a fresh installation lacks them. The tests should run against the folders the fresh setup actually provides, so a missing folder shows up as a failure.

The boleto test's setup inserts a client, an address and a receivable, and sets the duplicata counter. It then calls Directory.CreateDirectory for Dados.Pasta & "nfe/boletos" before deleting A1.pdf and visualizador.log. Other suites do the same for tmp, arquivos, NFE, NFSe/Canceladas and nfe/pdf. Probably the fresh-data setup behind Dados.Criar now lays out these installation folders itself, which makes the per-test creation redundant. Worse, the per-test creation would mask a regression where the app writes into a folder the setup never made. Keeping the call here would also leave two places that own the same folder.

I drop the call and keep the File.Delete lines. File.Delete does not throw when the file is missing, but it does throw when the folder is missing, so the setup would now fail early if nfe/boletos is absent. I still need to check that this folder is created earlier on the path this test takes. The test then pins that the PDF lands in nfe/boletos under the prepared data.